Adding a path node cannot be written out with the rest of the edit stream, so these edits cannot be saved or sent anywhere. A path-node-add edit should serialize in the same field order its reader expects, so it reloads intact, with or without a link.

PathNodeAddCodec has its tag, "path-node-add", and a reader whose comment gives the field order: position, intersection flag, values, script id, then the optional link. It has no matching writer, so nothing it reads can be produced from an edit. I'll override Write and keep to that order. I'll write Position, then Pedestrian, then the values through the shared PathNodeCodecs helper, then StreetName. I still need to check that Pedestrian and StreetName are what the reader calls the intersection flag and the script id. For the link I'll write a presence boolean, and when LinkedTo is set, its AreaId and NodeId.

LanesForward and LanesBackward go only inside the linked branch, each as a single byte. I have to confirm the reader reads them only in that branch. I also need to confirm that a byte is enough for lane counts.

Sibling codecs such as LodLightCodec are getting their writers in the same pass.

A test should round-trip an unlinked node and a linked one with non-zero lane counts. It should assert that every field comes back and that no stray bytes are left after reading.